In the scenario 2 control-point dialog, the chosen team pair (red/blue, red/yellow and so on) is held only inside the dialog component. The scenario 1 dialog does the same with the capture colour. No other script can read these choices, and they start again from 0 whenever the component is recreated. The selection should live in the shared game state, like the selected point (`gl.selectKt`) already does. Then the value sent for the team pair and for the capture colour is the last one chosen, and other parts of the game can see it.

Right now `ScriptDialogConfigScena2KT` keeps a private byte `SelectGameComand`. Each team-pair button (`ButtonSelectRedBlueKtSc_2` through `ButtonSelectYellowGreenKtSc_2`) plays the click sound, sets the `TextSelectGameKomandKTSc2` label from `ScriptSelectTranslateText`, and writes an index from 0 to 5 into that field. The send method then passes it, together with `gl.selectKt`, to `ScriptSendKomandKT.SendGameKomandSc_2Kt`. The scenario 1 dialog works the same way: its private `colorKtZaxvat` holds 0–3 for red, blue, yellow and green, and `SendKtZaxvahenaSc_1Kt` sends it.

The problem is where the value lives. As an instance field, it belongs to one component and starts at 0 with that component. Nothing outside the dialog can read what the operator picked. The point id is already read from the shared globals object `gl` and never kept locally. Keeping the colour and team pair next to it makes the send call read both arguments from one place, and any other script that needs the current choice can read it there.

I'll add two public byte fields to `CsGlobals`: `colorKtZaxvat_SC1` and `SelectGameComand_SC2`. Both default to 0, so a send with no button pressed still goes out as red, or red/blue, as it does now. Then I'll drop the private fields and point every assignment and both send calls at the global fields. The `_SC1`/`_SC2` suffix follows the existing `resetCountShotKt_SC4` and stops the two scenarios' values from getting mixed up. I considered a static field on each dialog class, or a public property on the dialog. Both would still tie readers to the dialog type, while `gl` is already how these scripts share state. The XML doc comments stay, but they now name the global field, so the index table is still recorded beside the code that writes it.

There is one edge case. If `gl` outlives the dialog, the stored index no longer resets on its own. Reopening the dialog would keep the old pair or colour, while the label or image might show whatever the scene starts with. I need to check how each dialog sets its display when it is enabled. The comment on the scenario 2 send still says the default holds "since the dialog started", so I should check whether that wording is still accurate. I also need to search for other references to the old private names. They are private, so probably nothing outside these two classes uses them.

For testing, I'd pin down four things. Pressing each team-pair button results in `SendGameKomandSc_2Kt` receiving the matching index 0–5. Each colour button gives `SendKtZaxvahenaSc_1Kt` the index 0–3. With no selection, 0 is sent. And the value in `gl` stays the same after the dialog closes and opens again, so the behaviour after reopening is settled on purpose rather than left to chance.